Two card-handling problems need fixing. First, when a card is loaded, pending transactions that the card already carries are booked in the database right away, but they still appear in the card's list of open transactions. Downstream code can then treat them as outstanding and process them a second time. Second, the validity check ignores the database error code. A card the DB reports as problematic can still be declared valid as long as the reader status and lock status are fine. Already-confirmed transactions should no longer show up as open, and any DB error other than a valid-card result should make the card invalid, with a reason that names the error code.

In FillOpenTransactions, card.OpenTransactions is assigned the same list returned by GetOtras. The loop then books every entry where the reader's progress counter is one past the entry's counter and the reader balance equals TransEndSaldoCent, but it leaves those entries in OpenTransactions. Only the unconfirmed ones feed OpenTransactionAmount, so the amount and the list disagree. I want to drop the booked entries from OpenTransactions. I can't remove from the list I'm iterating with foreach, because that throws. So I'll give the card its own copy of the list, keep looping over the original, and remove each booked entry from the copy. Filtering after the loop would also work. Removing at the moment of booking keeps the decision in one place. Equality on CardTransactions is probably by reference, and Remove on the copy still finds the same object, so that is fine. If every entry is confirmed, OpenTransactions ends up empty rather than null. I should check whether callers depend on null versus empty.

In the validity method, a comment openly says errorCode is not used for the decision. The NotInDB branch may reset errorCode to ValidCard after it inserts the card, but any other code passes through unnoticed. I'll add a branch to the reason chain right after the cost-centre check: if errorCode is not ValidCard, the card is invalid and validText becomes "ErrorCode " plus the code. It goes after cost-centre so that cost-centre cards keep their existing reason text. Both comments need updating to match.

Tests should cover these cases. A confirmed transaction must be booked and be absent from OpenTransactions, while unconfirmed ones stay and are summed. A mixed list keeps only the unconfirmed entries. A NotInDB card that gets inserted successfully is still valid. A card with any other DB error code is invalid with the matching text. A cost-centre card with a bad error code still reports "costcentercard".